The WorkManagement collection base classes, including TaskPlantEquipmentCollectionBase, say they implement an interface such as ITaskPlantEquipmentCollectionBase, but that interface probably has no declaration, so the project cannot build cleanly. Callers should be able to use these collections through that name.

TaskPlantEquipmentCollectionBase derives from ComponentCollection and lists ITaskPlantEquipmentCollectionBase as an interface it implements. That name probably resolves to nothing, and the same pattern holds for sibling collection bases such as TaskFleetEquipment, ChildActivity, Milestone and TaskDefinition. I'll declare each interface right above its class, in the same Welririx.WorkManagement namespace. Each one extends Welririx.Core.Business.IComponentCollection and adds no members of its own. Putting the declaration beside the class keeps it simple. Adding collection-specific members would be guesswork about what callers need. The base interface already carries what ComponentCollection exposes, so the class needs no new members.

While I'm in these files I'll drop usings that look unused. Here that is Welririx.Core.Security and Welririx.Core.Licensing. A build will tell me if anything in the file still needs them. The other usings stay. Further collection bases probably need the same fix, so I'll search the project for other unresolved I…CollectionBase names. A test should check two things: the assembly compiles, and a TaskPlantEquipmentCollectionBase instance can be assigned to both ITaskPlantEquipmentCollectionBase and IComponentCollection.